Traffic cars that follow a waypoint path do not drive the route that is laid out. The path's node list drops its first child node and adds the path's own root object as a node. A looping car jumps back to the start before it reaches the last node. A car on an open path stops as soon as it sets off toward its last node, not when it gets there. A car placed to start part-way along a path also does not begin from that node. Traffic should visit every child node in order, loop after the last, stop on arrival, and honour a chosen start node.

PathWay builds its nodes from an array in which the children come in reverse order and the root comes last. The copy reads o[j + 1], so the first child in that order (N3 in my test path) is skipped and the root transform slips in as the final node. Reading o[j] gives the children alone, provided the nodes array is sized one short of o, which I still need to confirm. The scene setup's comment about Node3 coming first was written around the skip. With the fix Node4, the last child, heads the list. The scene's starting node has to move to Node4.

Way_Points has three faults. Its initialiser is spelled start, so Unity never calls it and none of its setup runs. Renaming it to Start fixes that. I think a chosen starting node is then matched to its index there. That is why the test and scene set the custom-start flag beside objectToMoveTowards. I still need to check what Start does with it. In checkAndChangeNextNode the circular wrap is checked on its own, right after the index moves up. When the index becomes the last one it resets to 0 in the same call, so the last node is never a target. I want one decision. If the current node is reached and is not the last, advance. Otherwise, if it is reached on a circular path at the last node, wrap to 0. In Update the open-path disable only tests for the last index. I'll also require being within 2 of that node, the same radius used for advancing, so the car stops on arrival.

I could have worked around the odd ordering in the tests, as the old comments did. But that would leave scenes authored by hand with a missing node and a phantom one. The guard on advancing also keeps the index from running past the end on an open path.

The test should pin down several things. The list must be exactly n3, n2, n1. A circular car started at n2 must begin at index 1. After reaching n2 it must be at index 2, aiming at n1. Once near n1 it must wrap to index 0, aiming at n3. The open car should start 3 short of its last node with no index forced by hand, which relies on Start setting it. It must end at index 2, disabled, and within 2 of that node rather than stopping early.